The drag-and-drop insertion code in the Studio UI is hard to read. In the drop handler, a boolean named `insertBefore` is true when the drop position is *after* the target item, so the name says the opposite of what the value means. In the insertion-marker adorner, locals named `element2`, `num2` and `num3` hide that they hold the item container and the marker line's Y or X coordinate. I'd like these names to say what they hold, so the code can be read and reviewed correctly. Drop behaviour and marker drawing must stay exactly as they are.

The drop handler checks that `dropInfo.DragInfo.SourceItem` is non-null and that `dropInfo.InsertIndex` is not -1. It then computes a boolean from `dropInfo.InsertPosition == RelativeInsertPosition.AfterTargetItem` and passes it to `m_owner.DropItem` with the source item, a null, the target item and a false. The boolean is called `insertBefore`, but it is true exactly when the position is after the target. Anyone reading the call would conclude that `DropItem` gets the reverse of what it actually gets. That is the main problem. The rest is the adorner's rendering code, where `element2`, `num2` and `num3` carry no meaning at all.

The obvious alternative is to keep the name `insertBefore` and invert the comparison so the name becomes true. That would change the value passed to `DropItem` and flip every drop to the other side of the target, unless `DropItem`'s parameter is also reversed. I still need to check how `DropItem` interprets that argument, but the current value is what the app depends on. So I keep the expression and rename the variable to `after`, which matches it. The behaviour stays byte-for-byte the same.

In the adorner, the container fetched with `ItemContainerGenerator.ContainerFromIndex(DropInfo.InsertIndex)` becomes `container`. In the vertical branch, the value chosen between `rect.Y` and `rect.Bottom` becomes `y`. In the horizontal branch, the value chosen between `rect.Left` and `rect.Right` becomes `x`. Each of these feeds straight into `p1` and `p2`, so the new names also make the two points read as a line along one axis. `rect`, `degrees`, `p1`, `p2` and `itemsOwner` already read fine, and I leave them alone.

All conditions stay untouched. That includes the guard requiring `InsertIndex` to be at least 0 and below `itemsOwner.Items.Count`, the null check on the container, the half-height and half-width tests against `Mouse.GetPosition`, and the flow-direction test that adds `RenderSize.Width` to `x`. I do notice that this guard excludes `InsertIndex == Count`, while the flow-direction test inside it compares against `Count`. The related adorner in the Controls namespace probably handles the end position differently by clamping the index with `Math.Min`. How those two interact deserves its own look, but mixing a logic change into a naming pass would make both harder to review, so I keep them apart.

The same kind of cleanup suits the neighbouring code: the Controls adorner with its `num`, `right`, `num3` and `num5`, and the Win32 monitor and DPI helpers, where numbered locals stand for counts, best overlaps, scales and per-axis DPI. Those belong with this pass. None of the renames touch public signatures, so callers elsewhere should need no edits, though I'll rebuild to confirm that nothing else referred to these locals.

Since the goal is no behaviour change, the tests should lock down the current behaviour.

For drops, a drop whose `InsertPosition` is `AfterTargetItem` should reach `DropItem` with true, and a `BeforeTargetItem` drop should pass false. Drops with a null source item or an `InsertIndex` of -1 should not call `DropItem` at all.

For the marker, with a 20-high container in a vertical list, a cursor at Y 8 should give `BeforeTargetItem` and a line at the container's top edge. A cursor at Y 12 should give `AfterTargetItem` and a line along the bottom. In the horizontal case, the line should be vertical with the 90-degree rotation, and `x` should be offset by the container width under the same flow-direction conditions as today.